Streaming code can only treat a node's extent as one coarse box, so it cannot tell how close a camera or point actually is to the node's real leaf geometry. We need a per-node distance to the nearest leaf box, zero when the point is inside one, so that LOD and occlusion decisions follow the geometry that really exists.

This file already holds extension methods on StreamNode. GetBoundingBoxes is already there and yields the node's leaf boxes. Nothing yet turns those boxes into a proximity measure for a point. AbsoluteBoundingBox merges the models' boxes into one sphere, and that badly overstates closeness when a node's leaves are spread out, as in the occlusion tests' walls at z 5 and 10. I'll add an internal extension that takes the minimum over leaf boxes of the squared point-to-AABB distance. Each axis is clamped at zero, so a point inside a box gives 0.

I'm keeping it squared and in double so callers can compare thresholds without a sqrt and without float rounding in the squares and their sum. A node with no boxes returns double.MaxValue, so it always sorts as farthest. One thing still needs a look: whether the box coordinates are in the same space as the point. The file boxes are x-negated compared with Unity space, so callers probably need to convert first.

Tests should pin down:
- a point inside a leaf box gives 0;
- a point offset along one axis gives that offset squared;
- with several leaves, the nearest one wins;
- an empty node gives MaxValue.